When the settings viewer loads one initial program and then another, stale state carries over. A CRC error tooltip from a bad image stays on the CRC box after a good image is loaded. The AIP library version stays in the group title after loading a disc with no AIP library. Each load should show only the current program's state.

The viewer is reused across loads, and the setters write some fields only on their own branch. In the CRC check, the mismatch branch sets the tooltip to "Incorrect CRC! Should be …" and the match branch only turns the box green. That means an old warning survives on a good image. In SetAIPLibrary, both radios are already reset before the early return for a missing AIP library. The group box title, though, is probably only filled in with the version further down, so it keeps the last disc's "v…" suffix. The fix follows what already works for the radios. I set the tooltip to String.Empty in the green branch, and I reset gbSegaAIPLibrary.Text to "SEGA AIP Library:" alongside the radio reset, before the early return. I update that comment too.

The test should load a bad-CRC program with AIP_103 and then a good-CRC program with no libraries. After the second load, the tooltip should be empty, the title should be the bare prefix, and no radio should be checked. To read the private fields, the test helper needs to become generic.